Several game scripts are hard to read because they handle booleans in roundabout ways. Flags get compared against throwaway locals set to true, bools are turned into 1 or 0 and compared back to 0, ternaries return true or false, and temporary scale variables are used only once. The wanted result is plain, idiomatic boolean and assignment code with exactly the same runtime behaviour, so the scripts are easier to maintain.

In the player script, Update declares a local `paused = true` only so it can test `gameSystem.pause == paused`. The on-screen check wraps its out-of-bounds disjunction in `? false : true`. The direction handler writes to a `sX` local and then copies it into `newScale.x`. None of this changes any result. It only hides the intent. I will test `gameSystem.pause` directly, negate the bounds disjunction with `!`, and assign the literal `1` or the `(dir.x>=0) ? 1 : -1` expression straight to `newScale.x`. Each of these is an exact logical equivalent. The comparison operators and the order of the border fields stay as they are, because they already decide what counts as on screen and I am not changing that here.

The same habit shows up in the escape-key and button scripts, so I am cleaning those up in the same pass. In them, the `turn` locals go away, `Input.GetKey(KeyCode.Escape)` and `modeState == "on"` no longer take the int round trip, and `popupMode` and `animator.GetBool("Open")` are tested directly. There are no new edge cases. The values are already bool, so comparing them to true is the identity. No new test pins anything down. Existing play behaviour should stay the same: input resets while paused, sprite flipping follows `dir.x`, and a second popup is still ignored while one is open. Other scripts probably carry the same pattern and still need a look.